The client application no longer agrees with the plug-in manager about the keys used in each plug-in's property table. The SNS album code reads the plug-in type flags and the plug-in's class through keys the manager does not fill. Because of this, SNS album plug-ins are not filtered or instantiated correctly. These lookups need to use the keys the manager actually populates, so album listing and upload keep working.

In this file, the loop that collects SNS album services reads each plug-in's flags through `LrdPluginEnum.PLUGIN_TYPE_ENUM`. It ANDs the result with `PLUGIN_TYPE_SNSALBUM` and skips any plug-in whose flags do not include that bit. Further down, the code picks the first SNS album plug-in and creates it from the `Type` stored under `LrdPluginEnum.CLASS_NAME`. The plug-in manager now builds its dictionary with `DllName`, `Match`, `Type`, `Name`, `PlugInType`, `Icon` and related keys, and it stores the plug-in's type flags under `PlugInType`. Neither of the old keys is among them, so both lookups are stale.

I am switching the flag read to `LrdPluginEnum.PlugInType` and the class read to `LrdPluginEnum.Type`, which hold the values the code expects. The comparison logic stays as it is, since the constant now defines `PLUGIN_TYPE_SNSALBUM` as a flag bit. Other callers, such as the upload settings page and the uploader loader, move to the same keys, and any remaining uses of the old names still need a look. A test should register a plug-in that reports the SNS album flag and check that it passes the filter and can be instantiated from its `Type`. It should also check that a plug-in without that bit is skipped.